When a file download is interrupted after some data has already arrived, the download engine still reports it as a success. This happens with a dropped connection or a truncated response. Callers then treat a partial file as complete. Any transfer that ends with an error or is cancelled should report failure, the same as a transfer that received nothing. A test should cover a connection cut off mid-transfer.

The completion handler decides success only from DownloadSize. If no progress event ever reported bytes, it passes 0 to DownloadFileCompleted. Otherwise it passes 1. It never looks at e.Error or e.Cancelled. So a transfer that fails after receiving part of its data is reported as complete. The existing comment admits this. The fix is to keep the DownloadSize == 0 check and also report 0 when e.Error is non-null or e.Cancelled is true. A short-circuiting check in the handler is simpler than tracking the expected length, and it also covers cancellation.

For the test, a missing file only exercises the zero-bytes path. I need a case where bytes do arrive and the transfer then breaks. A TcpListener on loopback, port 0, serves one raw response. The response is a chunked 200 that declares a 0x2710-byte chunk, sends 5000 zero bytes, and then closes. The client gets real progress, so DownloadSize is non-zero, and then it hits a truncated stream. The test should assert a result of 0 and stop the listener afterwards. Separately, the WebClient used for the page fetch should be disposed once the content string is read.